In the equipment service-order grid (and its sibling detail grids), the View field is static, so every open instance shares one view. Opening a second detail form swaps the first form's view. Each grid should keep the view it was built with, so several forms can be open side by side.

The grid's View is a static BindingListCollectionView. The constructor copies it from DetalheOrdemServicoEquipamento.View, which means the last grid built decides the view for every live instance. If two service-order detail screens are open, the first one ends up reading and editing records through the second one's view. The same static pattern appears in many other detail grids (Contabilista, DevolucaoVenda, PisCofins, Lmc, the PetVet grids, Ipi and others). I'll make the field per instance in all of them, not only here. Wrapping each use of View in a lookup of the outer detail's current view would keep the coupling, so that isn't the fix.

The outer detail still has to set its View before it constructs the grid. That ordering stays as it is, and I'll keep saying so in the summary comment. Any access written through the type name has to become an instance access. Ipi's ViewAtual goes through GridDetalheIpi.View, for example, and other static uses probably need a look too. A test should build two grids from different views and check that each one's ViewAtual and current item still belong to its own view.